In the manual attendance record (re-card) screen, the type drop-down lists "overtime sign-on" twice and never offers "overtime sign-off", so overtime sign-off records cannot be entered by hand. Saving generated records also fails or goes wrong. For non-Access databases the timestamp is written into the SQL without delimiters, which breaks the insert. For Access the date literal follows the machine's regional date format, which can fail or be misread. The dropdown should offer each type once, and inserts should work on both database types.

The form fills cmbType with the sign-on/sign-off pairs for WO, OT and Out, but the fourth entry repeats Resource1.publicOTSignOn. That looks like a copy-paste slip. The resource class has no OT sign-off string yet, so I need a publicOTSignOff property that reads "publicOTSignOff" through the ResourceManager. The matching string entry has to exist in the resource files, probably in each localized one, or the lookup will come back empty. Then the combo can list the proper sign-off entry. The default selection, publicWOSignOn, stays as it is.

In the insert loop, xx is built from the day plus the chosen time. For Global.DBtype 0 it goes between # delimiters, but it is concatenated with the current culture's default DateTime formatting. On a machine with a day-first or localized format, Access can reject or misread that literal. I'll format it explicitly as "yyyy-MM-dd HH:mm:ss" with InvariantCulture, because Access reads that unambiguously. The other branch drops xx into the statement bare. A value with a space and colons is not a valid SQL literal, so I'll wrap it in single quotes and fix the comment that claims no delimiters are used. That branch still relies on the default formatting inside the quotes, which is worth a separate look.

A test should check that the combo holds six distinct entries, including one OT sign-off. It should also check that, for each DBtype, the generated statement has a correctly delimited date under a non-US culture. The Status value still has its single quotes doubled.